If a player presses escape immediately after starting an arcade round, before making any swipe, and then chooses "No" on the quit popup, an exception is thrown. Separately, the arrows a round starts with should not depend on which game component happens to initialise first. Dismissing the popup should simply resume play, and Play Again should reliably show a fresh set of arrows.

Today `ResetArrow` stops `ChangeGray` and then writes to the `TweenAlpha` and `TweenColor` on `arrowsInGame[1]`. Before the first fade has started, that arrow probably has no `TweenAlpha` yet, so dismissing the popup that early throws. I'll return early when the component is missing, because there is nothing to restore and `CreatArrow` starts the fade later anyway. Adding the tween up front would be the other option, but it would add state just to cover this one case.

The arrow prefabs are loaded in `Controller.Start`, while `GUIManager` calls `InitializeArrow` from its own `Start`. That only works if the controller's `Start` runs first. I'll move the prefab loading into `Awake`, alongside `Instance`. The test harness should then add `GUIManager` before `Controller`, and register the prefabs before the game object exists, so the old ordering luck is gone.

The tests should pin escape followed by `BtnNoCurrent` with no "Exception" entry in the log, and exactly three arrows after `BtnPlayAgain`.